The obstacle cleanup loop in Obstacle calls its loop variable "coin" even though it holds an obstacle, and a comment admits the name is wrong. This misleads anyone reading the code. The variable should be named for what it holds. Behaviour must not change.

The cleanup loop walks spawnedObstacles from the end down to index 0. It takes each entry and removes and destroys it when it is non-null and farther than destroyDistance from playerTransform. The local is named coin, which is probably a leftover from similar coin-spawning code. The comment has to explain that it actually holds an obstacle. Renaming the local to obstacle fixes the confusion at its source, so that part of the comment can go. That beats keeping the note, which only papers over the misleading name.

I am keeping the other half of the comment. Entries the player destroys stay in the list as null, and this loop never removes them. I am not touching that here. The loop order, the null check, the distance comparison and the Destroy call all stay the same, so this is a pure rename. No other code needs to change, and no test beyond the existing behaviour is needed.